The NR measurement tests (CHP, OBW, TXP, ACP, SEM and probably others) each carry their own private helper for writing a signal fixture to a temp file, and the ACP and SEM tests also carry their own helper for running the CLI. These are copies of one another. They add noise to every test class and make drift likely when one copy is fixed and the others are not. I want a single shared way for tests to get a signal file and run the program, used the same way across all these test classes.

Right now this CHP test class defines its own private static SignalFile(string). It calls Path.GetTempFileName, writes the text, and returns the path. The OBW and TXP classes have identical copies. The ACP and SEM classes go further with a private Run(params string[]). That helper writes Signal to a temp file and, only when the first argument is "run", appends "--signal" and the path. It asserts that Program.Run returns 0, normalises "\r\n" to "\n", and deletes the temp file in a finally block. The duplication is the whole problem. The behaviour is fine, but every new measurement test copies it again.

These tests already use TestHost.Load() for the plugin host, so TestHost is the natural home. I'll add TestHost.SignalFile(string) and TestHost.Run(string signal, params string[] args). The signal becomes a parameter because each class has its own Signal constant. In this file I only swap the three SignalFile call sites and delete the private helper. The remaining Path and File uses in CHP need a look, to see whether the System.IO using is still needed; StringWriter still needs it, so it probably stays.

Edge cases to keep: Run must keep the "run"-only appending of --signal, because "settings" calls don't take it. It must keep the exit-code assertion inside the helper, because callers rely on it. It must keep the newline normalisation, because the ACP table assertions contain literal "\n". SignalFile callers never delete their temp files, and that doesn't change here. Session takes the path directly and may hold the file open, so I won't add deletion there. The existing tests pin this behaviour down themselves: they should pass unchanged against the shared helpers.